Several Blazor component test classes each carry their own near-identical helper that renders content beside MudBlazor's popover, dialog and, in the registration tests only, snackbar providers. The copies have already drifted apart. Tests should share one consistent way to render components the way the layout does.

Today RegistrationTests, SupplierRegistryTests and UserRegistrationTests each define a private RenderWithProviders that builds a fragment with MudPopoverProvider and MudDialogProvider, then adds the content. Only the RegistrationTests copy also opens MudSnackbarProvider, at sequence 2, with the content at 3. The other two put the content at 2. That drift is the real problem: a wizard that starts raising snackbars would fail in one class and pass in another for no reason tied to the component itself.

All three classes derive from PortalTestContext, so I'm moving one protected RenderWithProviders there. It includes all three providers, using the RegistrationTests layout, and I'm deleting the private copies. The base file needs using directives for Bunit.Rendering and Microsoft.AspNetCore.Components, and it uses fully qualified MudBlazor names. Adding the snackbar provider to supplier and user tests should be harmless, but I should rerun those suites. Afterwards some using directives in the test files may be unused and still need a look.